The routine that textures the non-batsman's kit gives its placeholder textures names that say nothing useful: tempTexture, tempTexture3, tempTexture5 through tempTexture8, and odd one-offs like NonbatsmanCapTextureT. The numbering has gaps, so a reader cannot tell which texture belongs to which body part without tracing each one to the renderer it is assigned to. Each texture should instead be named after the part it dresses: body, cap, helmet, each kneepad, wide-brim hat, baggy green, head and head clone. The same should hold in the related batsman and team code. Loading, image paths and sizes must stay exactly as they are.

The routine loads one image per piece of the non-batsman's gear. Every piece follows the same pattern. It creates a Texture2D placeholder in ARGB32 with no mipmaps, sized 512x512 for the body, 256x256 for the headgear and head, and 103x256 for the kneepads. It assigns that placeholder to the object's renderer.material.mainTexture, builds a WWW from a file URL, and calls LoadImageIntoTexture. The target of that call is read back from the material, not taken from the local. So each local is used only once, to put the texture onto the material.

The trouble is readability. The names are tempTexture, tempTexture3, tempTexture5, tempTexture6, tempTexture7 and tempTexture8. The numbering skips values, so it tells the reader nothing. NonbatsmanCapTextureT has a trailing T whose meaning is unclear. NonbatsmanHeadTexture and NonbatsmanHeadCloneTexture are long and repeat the Nonbatsman prefix that every object here already carries. To know which texture is which, a reader has to follow each one to its assignment line.

I will rename each local after the part it dresses. That gives bodyTexture, capTexture, helmetTexture, padLTexture, padRTexture, widebrimTexture, baggyGreenTexture, headTexture and headCloneTexture. Another option is to drop the locals and put the new Texture2D straight into mainTexture. That would be shorter, but it would change how each block reads. The other versions of ReadPlayers are being given the same named locals, such as bodyTexture, capTexture, batsmanTexture and kneepadLTexture. Keeping one shape and one naming pattern across them matters more here than saving a line. A shared helper that takes an object, a size and a URL would also be tempting. It would go past a rename, though, and would make the files harder to compare side by side.

The main risk is name collisions. The kneepad textures are declared inside a braced block, and the other textures are declared in the enclosing method. I need to check the rest of this method for any existing local or field named bodyTexture, capTexture, helmetTexture or headTexture. A local that shadows a field would still compile, but it would mislead. I also have to keep var and Texture2D exactly where they are and leave the URLs and sizes untouched. The helmet image is deliberately loaded into the cap, the helmet and the baggy green. The head and its clone read the "_1a" kit image. The existing comments describe both, and both stay as they are.

The other changed files follow the same pattern. They rename jpgTexture126 and tempVarRendJpg126-style locals to bodyTexture, bodyRenderer and bodyMaterial, and tempBatTexture1 to batsmanTexture. One comment there mentions tempBatTexture1 by name, so it has to be updated to the new name or it will point at a variable that no longer exists. In this file the comments describe behaviour rather than variable names, so none of them need changing. I should still search for any leftover reference to the old names in this method.

Nothing observable should change. A check needs to confirm that the project still compiles. It also needs to confirm that, for a test match, each non-batsman object ends up with its material's mainTexture filled from the same file as before. The body should get the team's kit image, the cap, helmet and baggy green should get the Helmet image, and the wide-brim should get the Widebrim image. The texture formats and placeholder sizes should be unchanged. Comparing the placeholder sizes and formats in the source before and after the rename would confirm this, since the loaded dimensions come from each image file.